The mail-sending service code has confusing names that make it harder to maintain. The field holding how many scheduled reports were found is named as if it counted mailbox entries. The string that builds the email-status update query has a doubled "SQL" in its name. The status-label update wraps the message in empty strings for no reason. I want these cleaned up so the names say what they hold and the label code is plain. Nothing the user sees should change: the same trace text, the same progress-bar steps and the same status updates.

Right now the class keeps an integer field, `iTotalMailBox`, set from `dtMailOutbox.Rows.Count` after the query that selects scheduled reports due at or before the current minute. It is then used in the trace line "Total : … Report(s) found for emailing.", in the `> 0` guard, and to work out `mainstepValue` and `mainstepDifference` for the progress steps. The value is a count of reports, not of mailbox items, and the trace message already calls them reports. In the `finally` block that records delivery status, a local string named `sSQLSQLStr` holds the conditional UPDATE/INSERT against `Scheduled_Report_Email_Status` and is passed to `FunctionClassObj.ExecuteCommand`. The status-label setter, on the non-Invoke branch, assigns `("" + strMessage + "")` to `lblStatus.Text`.

None of this is a functional bug. It is a naming mismatch that makes readers guess what each thing is. I will rename the field to `iTotalReports`, because that matches both the query and the log text. I will rename the local to `sSQLStr`. I will assign `strMessage` directly to the label. I am keeping `dtMailOutbox` as it is for now. It is more widely used, and renaming it would spread this cleanup further than I want. Keeping the rename to the counter keeps the change small and easy to review.

Renaming a field means every reference in the class has to follow. I need to search the whole file for `iTotalMailBox`, not only the block around the query, because the progress-reporting code deeper in the send loop probably reads it too. The compiler will flag anything I miss, since the old name will no longer exist. `sSQLSQLStr` is local to the `finally` block, so only its declaration and the single `ExecuteCommand` call use it. The field is private, so no other file should depend on it, but a quick search is cheap.

The one spot where behaviour could shift is the label assignment. Concatenating with empty strings turns a null `strMessage` into an empty string. Assigning null directly relies on the label's `Text` setter treating null as empty. I believe the WinForms control does that, but it is worth confirming before relying on it. The Invoke branch already passes `strMessage` through unchanged, so after the change both paths hand the label the same value. That makes them consistent.

A test should pin down that nothing observable moves. With N due reports, the trace line must still read "Total : N Report(s) found for emailing.". The computed `mainstepValue` and `mainstepDifference` must match the previous formula, including for a count like 3 where the floor leaves a remainder. With zero reports, the send block must still be skipped. After a send, the status row must still be updated or inserted for the report. Calling the status setter with a normal string and with null, from both the UI thread and a worker thread, should leave the label showing the expected text without throwing.